The auto-upgrade code is hard to read because local variables carry vague names. A StringBuilder called outp holds a SQL filter in one place and a connection string in another. An AppDomain is called tmp. There are also small bits of noise: an unused static field, a catch block that only rethrows, a needless local copy of a FileInfo, and an empty string concatenated onto a SQL command. Maintainers want this cleaned up so that each variable says what it holds. Behaviour, queries and parameters must stay exactly as they are now.

In the method that compares local files against database versions, a StringBuilder named outp collects OR-joined conditions on BuildType, AssemblyName and AssemblyVersion. It uses indexed parameters @type{n}, @name{n} and @version{n}, and its text goes straight into GetFilesFromDb. GetFilesFromDb already names that argument whereClause. Renaming the builder to whereClause ties the two together and makes the intent obvious. I only rename it. The index is still parameters.Count / 3, and each match still adds three parameters, so the numbering does not change.

In the delete loop, the code copies files[i] into a local fi just to clear the ReadOnly flag. FileInfo is a reference type, so setting Attributes on files[i] directly has the same effect, and I can drop the local. In GetFilesFromDb, the trailing +"" on the SELECT text adds nothing. Removing it leaves the query string the same, including the "0=1" fallback when the where clause is empty.

The same cleanup applies in the other file. There the connection-string builder outp becomes connectionText, the AppDomain tmp becomes versionDomain, and the unused private static String test goes away. A catch { throw; } ahead of a finally that closes the connection only rethrows, so dropping it keeps the same propagation and cleanup. I considered extracting helpers or reworking the OR-building, but the aim is readability without risk, so renames and dead-code removal are enough. I still need to check that nothing else refers to the removed static field.

These changes should not alter behaviour, so a test should pin down that nothing moves. With several outdated files, the generated WHERE text and the parameter names and values should match what the current code produces. With no outdated files, the query should still fall back to 0=1. Read-only files should still be deleted, and the connection string should be byte-for-byte identical for a given config.